The location scene's installer does not register most of the services that the location and gardenbed code injects. These include regeneration, quit handling, the fly view and its manager, tile generation, altitude correction, environment saving and generation, gardenbed data, saving, drop, marker actions, spawning, factory and manager, and the context accessor. As a result, the container cannot resolve them and the scene does not come up. Every one of these services should resolve from the scene context, so the location and its gardenbeds can be built and used. Parts whose scene-side dependencies do not exist yet must not start on their own.

Today InstallBindings binds only the location settings and then calls InstallDrop, InstallPlaces, InstallEnvironment, InstallGardenbeds and InstallEnemies. InstallEnvironment registers only DisableHousesEnvironmentManager, and InstallGardenbeds only binds the two gardenbed data instances. Anything that injects RegenerateLocation, FlyManager, TileGenerator, StartAltCorrection, EnvironmentGenerator, GardenbedsManager and the like has nothing to resolve against. Since the wider code already expects StartAltCorrection and the build preview through injection, the scene fails at resolution. The fix is to register each service as a single instance in the group it belongs to: location-wide services in InstallBindings, environment services in InstallEnvironment, and gardenbed services in InstallGardenbeds.

The main choice is how each service is bound. Only some of them should have their interfaces exposed. GardenbedsDataManager, GardenbedTickSpawner and ContextAccessor implement lifecycle interfaces they need, so they go through BindInterfacesAndSelfTo. FlyManager would normally tick as well, but FlyView injects movement settings that no installer binds yet. I bind FlyManager self-only so it does not run. LocationGenerator has a similar issue: it needs the scene's "Ground" object with a child and the location data, which the scenes hold. So it is bound without starting, after the other install groups, with a comment saying to switch it to BindInterfacesAndSelfTo once those dependencies exist. FlyView is a MonoBehaviour, so it is created with FromNewComponentOnNewGameObject rather than a plain class binding. The new usings for the gardenbed marker actions, the wink marker system and the survival signals come with these types.

Other files move at the same time. These include a static GameEvents holder for GardenBedGenerationStarted, a BuildNow signal on the construction installer, and the preview code routed through _buildPreview. I still need to check that no other installer already binds these types, because duplicate AsSingle bindings would make resolution ambiguous. A test should validate the scene container and confirm that each listed type resolves to one instance. It should also confirm that FlyManager and LocationGenerator are not registered as ITickable or IInitializable.